BandSpectrum has no way to be scaled by a number today, so callers cannot apply a gain or factor to it the way they can with other spectra. It should support multiplication by a scalar and give a sensible result for any factor, including zero and negative values.

A BandSpectrum only records where a spectrum is positive, not how large it is. Scaling it by a plain number therefore has no magnitude to change. A positive factor keeps every positive region positive, so the spectrum comes back unchanged. A factor of zero or below removes every positive region, so the result is BandSpectrum.Zero. I could attach a stored gain to the band, but that would add a magnitude the type does not model. It would also make a band look like it carries amplitude it never had.

I'll add a static Multiply beside the other spectrum operations in this class. It takes the spectrum and a double, and throws ArgumentNullException for a null spectrum, matching the [NotNull] annotation. The comparison is a strict scalar > 0, so 0 and negative values both give Zero. NaN fails the comparison too, so it also gives Zero; a test should pin that down. Tests should also check that a positive factor returns the same band, and that 0 and a negative factor return Zero. Any callers that dispatch multiplication by spectrum type probably need a look to route BandSpectrum here.